In the options and page-settings dialogs, pressing "既定に戻す" (reset to defaults) deletes the saved defaults at once. Cancelling the dialog afterwards does not bring them back. The button should only show the built-in values in the form. The saved defaults should be erased only when the user confirms with OK, so that cancel really means nothing changed.

Today in OptionsForm the "既定に戻す" handler calls SettingsDefaults.ClearOptions() and then reloads from SettingsDefaults.LoadOptions(). PageSettingsForm does the same with ClearPageSettings() and LoadPageSettings(Result.EstimateRootId). So the stored default is gone even if the user then presses cancel. I'll add a private _clearDefault flag to each form. The reset button sets the flag and loads the built-in values directly: a fresh OptionsSnapshot in one form, PageSettings.CreateDefault(rootId) in the other. Loading through the Load methods would not work here, because the stored default still exists. The OK handler then clears the stored default when the flag is set. "既定として保存" resets the flag, so pressing reset and then save does not wipe the newly saved default on OK.

The test saves both defaults and opens both forms. It presses reset and asserts that HasOptions and HasPageSettings are still true. It then presses OK and asserts that both are false. The button-clicking helper Ui.Click, now shared from the main form tests, drives the dialogs.